When a caller tries to change the latitude or longitude of an immutable position, the setter throws a generic InvalidOperationException. This should instead surface as the library's own GPS error type, with a message saying the value is read-only, so callers can handle position errors consistently.

The Latitude and Longitude setters first return early if the new value equals the stored one. Otherwise, when pIsImmutable is set, they throw InvalidOperationException with "This position cannot be changed." That breaks the pattern of reporting GPS failures through GpsException, which the namespace probably uses elsewhere. Code that catches GpsException to handle position problems never sees this case. I'm switching both throws to GpsException with the text "This value is read-only and cannot be altered." and leaving the equality early return and the rest of each setter as they are. I'm not adding a new exception subtype, because the existing type is enough here.

I still need to check whether GpsException has a string constructor and whether it derives from InvalidOperationException. If it doesn't, any caller or test that catches InvalidOperationException on these setters has to be updated. Tests should check two things. First, setting a different latitude or longitude on an immutable position throws GpsException with the new message. Second, assigning the same value still returns silently without throwing.